Two boolean flags in the argument parsing, the absolute-coordinates flag and the visible-image-only flag, are computed with a redundant ternary that returns true or false from a comparison. That adds noise to already dense code. The flags should be written plainly while keeping exactly the same behaviour.

Right now `Absolute` is set from `(args[7] == "1") ? true : false`, and `VisibleImageOnly` is set the same way from `args[13]`. The comparison already gives a bool, so the ternary does nothing except make readers stop to check that it isn't inverting or defaulting something. The comments above both say that only the exact string "1" turns the flag on. Assigning the equality result directly keeps that meaning and reads the way the comment describes it. I'm staying with plain string equality. Parsing with `bool.Parse` or accepting "true" would change behaviour that the comments document, so I'm not doing that here.

Edge cases stay the same. "1" gives true. "true", "0", an empty string, or "1 " with a trailing space all give false. A null element still compares false with `==` and does not throw. I'm not changing the argument count checks or the index positions. A test should feed "1" and several other values, such as "true" and "0", into positions 7 and 13 and confirm the resulting flags are unchanged.